The drawing code for screen objects is harder to read than it needs to be. Several local variables have names that do not say what they hold. For example, the values kept so an object's size can be restored after scaled drawing are named as if they were right and bottom edges. Some comments describe behaviour the code does not have, such as how poly objects are moved and what the scaled preview is fitted to. There is also a value that is computed and never used. I want the names and comments to match what the code actually does, with rendering left exactly as it is today.

This is a readability pass over the drawing class. Nothing should render differently afterwards. Each change is either a rename, a comment that now tells the truth, or the removal of work whose result nothing reads. I keep every piece of arithmetic and every condition as it is.

In the rotation branch that grows `diameter`, the locals `width2` and `height2` hold `screenObject.Width / 2d` and `screenObject.Height / 2d`. The comment below them calls the rotated results, `newWidth` and `newHeight`, half extents. Naming them `halfWidth` and `halfHeight` makes the two lines that compute `newWidth` and `newHeight` read the way the comment describes. I only substitute the names. The sine and cosine terms, the int casts and the `Math.Max` against `diameter` stay as they are.

In `DrawScaled`, `rightWidth` and `bottomHeight` are filled from `scalingRect.Width` and `scalingRect.Height` before the object is shrunk. When `needsScaling` is true, they are written back into `screenObject.Width` and `screenObject.Height`, next to `oldInsideBorderWidth` and the other saved border widths. `oldWidth` and `oldHeight` match that save-and-restore pattern. Three comments are also misleading:
- The `needsScaling` comment talks about a "showpiece", but the test compares the invalid rectangle against the `bounds` parameter, so it should say "the given bounds".
- The poly-branch comment about "invalidRect" sits above a call that shrinks `scalingRect` by the state's `OutsideBorderWidth`, so it should say that.
- The offset comment claims each point is offset by the one before it, but for an `ISPolyScreenObject` only the first point is shifted, which the comment below it already explains.

In `SetupDrawing`, the first line builds `drawingRegion` from either `TempRegion` or `DrawingRegion`, depending on whether `selectedItems` contains the object. Before deleting it, I need to confirm that nothing later in the method reads `drawingRegion`. I should also check that `TempRegion` and `DrawingRegion` are plain property reads, so that dropping them loses no side effect. If both hold, removing the line also saves a `Contains` scan on every setup call where `selectedItems` is not null. I considered using the variable instead of deleting it, but that would change which region the method draws, and this pass is not meant to change behaviour.

The same sweep touches callers and neighbours elsewhere. The property dialog's `OnPaint` calls `DrawScaled` and gets `stateIndex` and `draw` as names, to match this method's parameter. Its poly setup code uses `polyObject`. The output box uses `totalLength`. The report and table code drop the casts on `args.Rows` and `args.Values`. Dropping those casts only compiles cleanly if the properties are already typed as lists, which I expect is true but still need to check. The `ColumnInfo` construction uses `UpdateFlags.None` in place of a bare 0. None of these should change behaviour either.

Because nothing functional changes, the useful tests pin down what must survive the renames. After `DrawScaled` runs on an object larger than its bounds, `Width`, `Height` and all three border widths of the drawn state must equal their values before the call. An object that fits must be left untouched. For a rotated object, the invalid rectangle, and so `diameter`, must come out the same as before for a few non-zero angles. That guards against an accidental swap of `halfWidth` and `halfHeight` during the rename. For poly objects, moving one should still change only the first point of `DrawingRegion`.